The spooler enums carry members nothing needs. SpoolerSubmitOutcome has Accepted and PermanentFailure, and SpoolerJobReadKind has Report. SpoolerRestartStatus lists Restarted as its own value next to Succeeded, though the App uses it only as another name for success. Prune the unneeded members and make Restarted and Succeeded the same status.

Right now SpoolerSubmitOutcome has Accepted and PermanentFailure alongside Submitted and NotSubmitted. PrintSubmissionCoordinator handles them only by folding them into the same switch arms: Accepted with Submitted and Started, PermanentFailure with NotStarted and NotSubmitted. They add no behaviour of their own, so I drop them and cut those cases from the coordinator's patterns. Report in SpoolerJobReadKind also seems to have no purpose of its own, so it goes too. Any other producers or consumers of these members still need checking so the build stays clean.

For SpoolerRestartStatus, Restarted is currently a separate value from Succeeded. Code comparing against one misses the other. Deleting Restarted would break whatever in the App uses that name. So I keep it as an alias, Restarted = Succeeded, with a doc comment saying it is the App's name for Succeeded. A test should show that Restarted equals Succeeded. It should also check that Submitted with a job id still marks the request submitted, and that NotSubmitted with no job id still marks it rejected.